The CTS application results report fails when no response was logged for a submission. In that case it should still produce a report that shows the receipt number, logo and footer, with empty transaction details and no result rows, rather than crashing. Users need to be able to view or print these advices even when nothing came back.

During initialisation the report reads this.results.TransactionId and this.results.Timestamp directly. It then chooses a FetchData handler by checking whether this.submission is null, and in the database path it reads this.results.Accepted.Count. When no response was logged, results is null, so the report throws a NullReferenceException before it renders. The receipt number already copes with an empty applications list by showing "UNKNOWN", so a missing response should be handled just as gently.

I'll use null-conditional access for the two text boxes so they stay blank. I'll also add a results == null branch ahead of the existing submission check, which wires up a fetch handler that sets EOF straight away. That way none of the existing handlers, which probably all assume results is populated, ever run against a null. I'm not guarding each handler individually because that would spread null checks through every path. Other places that touch results, such as the group header formatting, still need a look. A test should build the report with null results, with and without a submission, and confirm that it renders with zero detail rows and blank transaction and timestamp fields.